When a part such as the stair damage, camera lens or chair is dragged past its peek point, its reaction runs again on every drag frame while it is held there. The fade restarts and the sound repeats. Each reaction should run only once, and the tests should catch a regression.

In Drag_Generic, each name-matched branch checks only the position against Peek_Val. While the part stays past that point, every OnMouseDrag runs the whole reaction again. For camera_lense, that restarts the 0.5 s DOFade to zero on every frame, so the fade never finishes while the player is dragging. For chair, it replays Drop_Sound each time. A per-instance peeked flag set inside the branch is the smallest fix. I considered disabling the component or the collider, but chair already disables its collider for its own reason, and doing the same to the others would change their behaviour.

The Pull helper sends only one drag message, so it cannot show the bug. I want it to drag, run the engine for 0.3 s, and drag again at the same spot. The lens test then waits 0.25 s. With the fix, the fade started at the first drag has had about 0.55 s and alpha reaches 0. If the fade restarts on the second drag, only 0.25 s has passed and the assertion fails. The other tests that use Pull probably need a check that the held time does not break them.